The KView method that sets up the inspiration (linggan) state is spelled initLinaGan, which does not match the LingGan naming used elsewhere, such as GameManager.getLingGanLvByExp and lingganData. It should be named consistently so it is easy to find and read. Behaviour must not change.

KView has a private method, initLinaGan, that reads GameManager.km.total_linggan_exp, looks up the level data through GameManager.getLingGanLvByExp, and then works through the refresh list. The name looks like a typo of "LingGan", since GameManager uses that spelling. A search for "LingGan" therefore misses this method. I am renaming it to initLingGan. This is a naming fix only, and the body stays as it is.

Within this class there are four places to update: the definition, the call in the initial setup after the scene counters are reset, the call at the end of the method that handles the refresh entries, and the call in the reload path after cleanScene and initScene. The method is private by default and is called by name, so outside callers are unlikely. Still, I should grep the project for any other "initLinaGan" reference, for example a string passed to SendMessage or Invoke, since the compiler would not catch that. No new test is needed. It is enough that the project compiles and that linggan objects still appear on scene load and reload.